Quick search has no single option that means "search everything". A caller that wants names, text, fields and annotations across the whole repository has to combine the flags itself. We want one named option for that, with the current-folder limit left off.

QuickSearchOption is a flags enum, and QuickSearch tests each flag with a bitwise and. Field is 4, Annotation is 8 and CurrentFolder is 16. SearchCurrentFolder is only an alias of CurrentFolder, and it stays that way. Today nothing names the full content set, so every caller has to spell out Name | Text | Field | Annotation, and the combinations can drift apart. I will add AllOptions as exactly those four flags OR'd together. I will not use an "every bit set" value such as ~0: that would also switch on CurrentFolder, and a search meant to cover the whole repository would then be limited to the current folder. I will also update the summary to say that AllOptions covers the whole repository.

One edge case: if a new content flag is added later, AllOptions has to be extended by hand. Call sites that build this combination themselves probably deserve a look, so they can switch to the new value. A test should pin two things: AllOptions has Name, Text, Field and Annotation all set, and AllOptions & CurrentFolder is zero.